The accessor that returns the local player singleton is named `LocalPlayer.MarkLevelUp()`, which reads like an action that marks a level-up. That misleads anyone reading the lover and personal-info code. Callers should fetch the local player through a clearly named accessor, and behaviour should stay the same.

In this activity handler, when `method` is 0, the code calls `LocalPlayer.MarkLevelUp().EnsureFlyPose()`. If the result is 0 or less, it pops `stringparams[0]` as a hint when that entry is present and returns true. Otherwise it casts the same call to `Player` and passes its `GetId()` to `PersonalInfoController.SetLoverId`. The call only fetches the local player instance, but its name suggests a side effect about levelling up. A reader could reasonably think each call changes state.

I am renaming the accessor to `GetInstance()`, which matches the singleton convention already used here (`NoteRegistry.GetInstance()`, `LookerManager.GetInstance()`, `RoomState.GetInstance()`). I am not keeping an alias, so no misleading name remains. Every caller has to move at once. That includes the activity controllers, the room list items and `UIPersonalInfoSelf`, and comments that name the old method. The logic is unchanged: the `<= 0L` guard and the `stringparams` null and length checks stay as they are. A compile of all call sites is the main check. A behavioural test should confirm that `SetLoverId` still receives the local player's id.